The alphabet table holds the letter count, the code width of the compressed word list, the char-to-code table and the letter values, but none of it can be read from outside. The word-list decoder and the robot's search need these values to decode the list and to score moves.

Today AlphabetTable keeps alphLength, codeBits, codes and letterValues as private state, and nothing outside the class can read them. The decoder needs the letter count, because codes below it are letters, the count itself ends a word, and later codes are LZW entries. It also needs the code width to unpack the bit stream, and the letter values to map codes back to chars. The search side probably wants the same tables. So I am adding plain read accessors in a new region. I am not making the fields public, because that would let callers reassign them.

GetCodes and GetLetterValues return the live array and dictionary, not copies. Callers must treat them as read-only. Copying them on every call would cost more than it saves. The doc comments state the contract: codes 0 to count − 1 are letters, each code is the given width in bits, and -1 marks a char that is not a letter. A test should build a table and check that the count, the width and a few code lookups match what the decoder expects. A known sequence such as 0, 1, 26 with 26 letters should decode to "ab".